Crafting a Runic Belt at the rune circle when the player's inventory is full loses everything: the materials are taken, the belt never appears. Make a belt that can't fit in the bag drop at the player's feet instead, so nothing crafted is lost.

Right now the craft path in MagiaRuneStationPanel runs CraftBlockNow, refuses a second belt if MagiaPasItem.HasInInventory is true, then takes the recipe via MagiaBookInventory.TakeExactWithChests and only afterwards gives the item. MagiaPasItem.Give ends with inv.AddItem(data). When the bag is full that returns false, and the materials are already gone. The comment above the craft even admits this. I could reorder things so the item is given first and then materials taken, but taking materials can free a slot, and a failure on the take would leave a duplicate item. So the simpler fix is in Give. MagiaWardStone already has GiveOrDrop(p, prefab, data), which probably adds the item or spawns it near the player, and I want to reuse that rather than write another drop helper. The belt clone must keep its ApplyShared and m_equipped = false setup before it is handed over. After that, I update the panel comment to match.

The test should pin down the real case. First it takes the belt already in the bag, the one that made the earlier Twórz refuse, and removes it so the one-belt check doesn't block the next attempt. Then it fills the bag with SledgeIron until there are no empty slots. It adds the belt materials into stacks that already exist, so consuming them frees no slot. It clicks Twórz and asserts that a new ItemDrop with the belt's name lies within 2 units of the player. Cleanup has to destroy any new drops.